After a cancellation, the app opens a message screen and shows a loading spinner. If the user comes back from that screen without confirming, the spinner stays up and blocks the page. Whatever the message screen returns, the spinner should be gone on return.

In this activity, OnCancelSuccess starts the message screen and shows the loader again. By its doc comment, this screen finishes when the message screen returns Ok. OnActivityResult calls the base method and then handles Ok results. Nothing hides the loader for the INTENT_CANCEL_MESSAGE_ACTIVITY request. On Ok that hardly matters, because the activity closes. On back or cancel, though, the activity stays open with the loader still showing.

The fix is to hide the loader in OnActivityResult whenever the request code matches, before checking the result code, so both paths are covered. Hiding it only in the non-Ok branch would leave the Ok path depending on the activity closing. I also update the OnCancelSuccess doc comment.

A test should return Canceled for that request code and check that the loader is hidden and the activity is still open. It should also confirm that Ok still finishes the activity.